Forcing a camera transition to finish leaves the controller in a bad state. Afterward, the previous target is still the old one. The caller's callback never hears that the target arrived. A new target cannot be queued while a transition is running.

The "go back" behaviour and queued follow-ups should work after a cut-short transition, the same as after a normal one.

Today ForceFinishTransition takes NextTarget, clears m_TargetQueue, calls OnCameraLeaveTarget on the current target, swaps in the new one and resets m_LerpAmt. It skips three things a normal completion probably does. It never records m_PreviousTarget, so QueuePreviousTarget goes back to the wrong view. It leaves m_TargetQueueEnd pointing at a cleared entry. It never sets the head entry's State to Assigned, so the callback never fires. Separately, QueueTarget refuses anything while bIsTransitioning, which blocks queuing during a transition.

My fix: Peek the head CameraTargetInfo before clearing the queue, null m_TargetQueueEnd, store the outgoing target as m_PreviousTarget, then mark the info Assigned after configuring the camera. I'm dropping the bIsTransitioning guard and keeping only the null check and the m_MaxQueueSize limit. I should check that the normal completion path uses the same state and previous-target order.

The test should cover three things after a forced finish. PreviousTarget must be the view that was left. A fresh QueueTarget must succeed. Its callback must see Queued and then Assigned. A second ForceFinishTransition must still return false.